In the ThreatTrackSecurityDetails settings action, the local holding the ThreatTrack notification settings is named as though it held a different kind of notifications. This misleads readers and risks mix-ups with similar actions. Give it a name that matches what it holds, with no change in behaviour.

ThreatTrackSecurityDetails calls PolicySettingsService.GetThreatTrackNotifications() and stores the result in a local called apNotifications. It then copies NotifyAdministrators, AdminNotificationEmails, AdminMessage, NotifyUsers and UserMessage into a SecurityNotifications model and returns the view. The "ap" prefix does not match the ThreatTrack data. It looks like a leftover from a sibling action that was copied, though that is a guess. Anyone reading or editing this action could wrongly think it reads another policy's settings.

The fix is a local rename to threatTrackNotifications, used in every property assignment. A local variable has no callers outside the method, so nothing else needs to change. The service call, the mapping into SecurityNotifications and the view all stay the same. No new test is needed beyond the project still compiling. Any existing test that checks the view model for this action should still pass unchanged.